The start-time updater can leave a broken or wrong file in place. A file missing from the FTP server passes the access check as a success, and a file whose contents differ from the list's checksum is kept anyway. Failed downloads should change nothing, and the existing app files should stay as they are.

Right now the DLFILE action treats the FTP access as failed only when DoAccess returns FileActionOK. Any other status, including the error returned for a missing file, is let through to the download loop. After the loop nothing compares the written file with the CHECK_SUM field, so a file that changed on the server after the list was made gets installed. I'll treat only OpeningData as success and dispose the FtpCom on the failure path. I'll wrap the read loop in try/finally so the stream and the FTP connection close even if GetFileData throws. Then I'll compare FileStat.GetCheckSum against CHECK_SUM and delete the local file when they differ. The same logic sits in the regular updater, and both copies get this fix.

The test builds a list with two bad lines. In the first, a.bin has been removed from FTP while the app folder holds "old a". In the second, b.bin was changed after its line was written. After the StartUpdateFile loop runs to END, a.bin must still read "old a" and b.bin must not exist.